When the daily shop's goods info, with its remaining seconds until refresh, reaches the client before the player opens the shop, nothing checks that opening the shop afterwards still shows those kept goods and a countdown running from the kept time. A regression here would show a wrong or reset timer. I want a test covering this "info first, open later" path.

The existing shop tests log in, feed server messages through GameStart.receive, and drive the UI with clicks. The refused-buy test is one example. What is missing is the ordering where a ZALSALIO_005_001_RetShopInfo for EWCGShopType.DAILY arrives before the shop window exists. The client then probably has to store the goods and the remaining seconds and apply them once WCGGGUIWndDailyShopBar is shown. I still need to check how the bar reads that state. If it rebuilds its countdown from a fresh request or a default, a test that opens the shop first would not catch it. So I will build a message with one goods entry and setRemainsec(7200), receive it before clicking shopBtn, and then wait for the bar to show.

The key assertion is the countdown text. The test cannot pin it to exactly 02:00:00, because some time passes between receiving the message and the bar drawing. So I will accept either 02:00:00 or any 01:59:5x value. That window is tight enough to catch a reset or a zero timer while tolerating normal frame delay. It relies on the bar formatting as HH:MM:SS, which I should confirm. The back click goes in a finally block so that a failed assertion does not leave the shop open for later tests.